The two ConfirmRequest overloads in the editing-forms class each carry their own inline copy of the same confirm-and-wait logic. That logic registers a wait handle, queues the message, waits twice the timeout, unregisters the handle, and then checks the answer and the error count. The duplicated blocks can drift apart, and the collection-side class is being tidied the same way. I want this class to have a single definition of that sequence, with the behaviour of both overloads unchanged.

Right now both ConfirmRequest overloads in this nested class do the same thing. Each creates a ManualResetEvent, adds it to _confirm_requests under the message ID, enqueues the message under the _queue lock, and waits timeout * 2. It then removes the ID and reports success only if the wait was signalled and ErrorCount is 0. The count-based overload does this once with a fresh Message. The List<short> overload loops while retrycount++ < 2 and the request is not confirmed, and it reuses the same msg, and so the same ID, on each pass. The only difference between the copies is whether the result is returned or assigned to a flag.

I'll pull the sequence into one private SendAndWait(Message, int timeout) that returns answered && ErrorCount == 0. The shared comment about both forms waiting twice the timeout moves to it. The count overload then just returns SendAndWait on a new Message. The data overload's loop assigns its result to confirmed. That matches what the collection class is getting: a SendAndWait with the same contract, and also an Enqueue helper. Here the enqueue happens in only one place, so a separate Enqueue helper adds nothing, and I keep the lock inline.

The retry case matters most. The same ID is added and then removed within each pass, so the second Add still never hits a duplicate key, as long as the removal stays after the wait inside the helper. The loop condition, the timeout multiplier and the reliance on the shared ErrorCount all stay as they are. A test should check three things: an answered request with zero errors returns true, a timeout returns false, and a failed first attempt retries once with the same ID without throwing.